The generated administration controller code in the Community area still imports namespaces it no longer uses, namely the MvcLib Area and GroupBox namespaces. The unused imports clutter the file and couple it to library parts it doesn't need. The file should import only what it actually uses, with behaviour unchanged.

The controller file inside AlneDex.Mvc.Community.Administration.Controllers.Generated opens with a long block of using directives. Two of them, Fenlalio.CommonLibrary.MvcLib.Area and Fenlalio.CommonLibrary.MvcLib.GroupBox, probably have no remaining references in the body, most likely left over from earlier generated code. A similar stale import, MvcLib.Controls.ControlBase, sits in another file that changes alongside this one, so I'm treating this as a small import cleanup and not a functional change. The simplest fix is to delete the two directives and leave everything else in the block as it is.

Before deleting them, I still need to search the file for any type or extension method that resolves only through those namespaces. Extension methods are easy to miss, because removing their namespace shows up only as a compile error at the call site. A clean build of the project, with existing controller tests passing unchanged, is the check that matters here. No new behaviour needs a test.